The window commands that work on tabs, such as copying a tab into a new tab, moving a tab to a new window, closing the other tabs, and gathering tabs from other windows, reach the main window's tab control and its tab count through members whose names say nothing about what they are. This makes the command code hard to read and review. The wanted outcome is that these commands refer to the tab control, its tab count, tab list and tab removal by clear, descriptive names. Their behaviour should not change.

In this command, CanExecute returns true only when TargetWindow is not null and its tab control holds more than zero tabs. OnExecute then picks the source tab and view. If a flag on DesktopMainWindow.Current's tab control is set, it takes one tab property and gets the view by casting that tab's Content with "as" to TabContent and reading BrainView. Otherwise it takes the other tab property and the window's own view. Every one of these reads goes through a tab-control member with an unreadable name, and the count goes through another one. There is nothing wrong with the logic. The problem is that a reader cannot tell which member is the tab selector and which is the count.

I am renaming the tab-control member to TabSelector and its count to TabCount wherever these commands use them. The conditions stay exactly as they are: "> 0" here, "> 1" in the move-to-window and close-others commands. The flag and the two tab properties keep their current names in this file for now. I could wrap the lookups in a helper on the command base, but that would add indirection without making anything clearer. A plain rename keeps each call site recognisable.

The same rename has to reach the sibling commands. Those use the tab list, which becomes TabBar.Tabs, and tab removal, which becomes RemoveTab. The selection commands are part of the same sweep and get HasPlex and Plex. The member declarations on the window class and on the tab control probably need renaming as well, and every reference in other files still needs checking. A test should confirm that CanExecute is false with no target window and with zero tabs, and true with one tab. It should also confirm that OnExecute still chooses the tab named by the flag rather than the current tab when the flag is set.